The menu now has a row of level buttons on each block, but the host's scene report lists every button the same way, so a test or driver reading it cannot tell an open level button from a locked one. The report should mark locked level buttons.

Host walks the scene and, for each object on layer 5 that has a collider2D, adds its name and screen point to the buttons list. Level buttons from the new menu rows qualify, but nothing says whether a given level is locked. Each LevelButtonController refreshes its lockSign's active state from DataHolder.getLock every Update. Whoever reads the report has to know which levels can actually be tapped. Without that, "Level 3" before and after the egg taps looks identical.

I'll add a " locked" suffix to the button entry when the object has a LevelButtonController and its lockSign is active. Reading lockSign.activeSelf shows what the player sees and avoids pulling DataHolder into Host. The catch is that the sign is refreshed in Update, so it can be a frame behind right after an unlock. Buttons without the controller, like Play, keep their plain entry. A test should show a locked level carrying the suffix and an opened one losing it after a tick.